Several test classes each write their own "poll every 100 ms, up to 300 times, then assert" wait when checking asynchronous back-end effects. The orders page test and the data layer test spell out that loop inline, and the chat test keeps a private copy. The wait should behave the same everywhere and be defined once, so tests stay short and a change to the timeout happens in one place.

Today the orders page test loops up to 300 times with a 100 ms delay until it finds a message in BackEnd.Received whose _GUID_Activation matches the installation and whose OBJEDNAVKAPOPTAVKA_poznamka equals the button note. It then asserts `sent` is not null. The data layer test does the same against gd.OrdersToSEND and gd.InquiriesToSEND. ChatPageTests has a private static Until with exactly these semantics: 300 tries, 100 ms apart, then Assert.True on the condition. I'm moving that helper onto the BackEnd fixture as a public static Until and deleting the chat copy. The chat file then needs a using static of BackEnd so its existing calls still resolve.

In the orders test the condition must also capture the match. I assign `sent` inside the lambda and compare the result against null. That way, once Until returns, `sent` holds the found message and the later reads of ProductDetails["10001"] work as before. Until asserts the condition at the end, so the explicit Assert.NotNull becomes redundant. A timeout still fails the test, only as a false condition instead of a null value. The assertions on the order's content stay as they are.